After the app is sent home and brought back, the ticket list screen reacts more than once to a single action. Tapping the area button, for example, stacks duplicate pickers. Each tap, type selection, search edit or ticket click should act exactly once, however often the screen resumes.

This setup block runs again each time the page comes back. On some runs it restores the area and type from Global, and on every run it refreshes EditPendingCall with the ticket count. It then adds the handlers again: spType.ItemSelected, EditSearchCase.AfterTextChanged, lstTicket.ItemClick, and an anonymous delegate on btnArea.Click. After one resume every event fires twice, so one tap opens two area pickers. The anonymous btnArea delegate cannot be removed with -=, so unsubscribing first is not a real option. Instead I will remember which view already has handlers and return early for that same view. I key this on the view instance rather than a plain bool. If the fragment builds a new view, its new widgets still need handlers. I move the spType subscription below the guard, and I keep the count refresh above it so the count still updates on resume.

A test should press home, reopen the area picker, pick an item, and assert that no dialogs remain open.